Saving the performance configuration fails without anyone knowing. If the file write throws, the error is only written to debug output and the caller cannot tell whether the settings were saved. Callers need to learn that a save failed so they can react or tell the user.

Right now SaveConfig in the performance configuration class serializes the object with JsonConvert at indented formatting and writes it to ConfigFilePath with File.WriteAllText. Everything sits in a try/catch whose catch only calls Debug.WriteLine with the exception message. The method returns void, so a locked file, a missing directory or a permissions problem looks the same to the caller as a successful save. I could let the exception propagate instead, but that would break every existing caller that expects the call to be safe. A bool return keeps the same non-throwing behavior and still gives callers the outcome. It also matches the same change to WriteValue in the config helper.

I return true right after the write completes and false in the catch, and keep the debug message. Existing call sites still compile and can ignore the result, but they probably deserve a look to see which ones should check it. A test should make the target path unwritable and assert false, and assert true plus the file contents on a normal save.